The cash purchase save and validation logic uses placeholder local names such as obj2, obj3, flag2, flag3, num and num2. They say nothing about what they hold, so anyone reading the duplicate-number checks, the over-transfer prompt, the second-date clearing or the Qty/FOCQty sign check has to trace each one back to its assignment. The existing comments even have to explain what flag3 means. Please give these locals names that describe their content, with no change to behaviour, queries, messages or exceptions, so the code is easier to review and safer to change later.

This validation code works, but its locals carry meaningless names. In the supplier-number checks, obj2 and obj3 hold the result of ExecuteScalar on a "SELECT DocNo FROM CP ..." query. That query finds another document with the same SupplierDONo or SupplierInvoiceNo for the same CreditorCode. The result is then fed into the ErrorMessage_UnableSaveRecordDONo and ErrorMessage_UnableSaveRecordInvoiceNo messages. The real meaning is "the conflicting document's number", and that is what the names should say.

Further on, flag2 holds the AllowOverTransferOfQtyFromPO registry value and is passed straight to ShowOverTransferedQty. flag3 records whether DocDate is on or after FiscalYear.ActualDataStartPeriod.Date. A comment already exists only to explain that, which shows the name is failing. In the detail-row loop, num and num2 are just Qty and FOCQty read through CYDETOR.Data.Convert.ToDecimal.

I want pure renames. The SQL text, parameter order, comparisons, exception types and message arguments stay exactly as they are. I considered pulling the two duplicate lookups into a helper, since they differ only in column and message id. I won't do that here, because it would make the change more than a naming pass and harder to check as behaviour-neutral.

The names I'll use are duplicateDONo and duplicateInvoiceNo for the scalar results, isInDataPeriod for the date comparison, and qty and focQty in the loop. For flag2 the call site probably hints at its role, and I'll call it askConfirmation. I'm not fully sure that name matches how ShowOverTransferedQty treats the argument, so I'll check its parameter before settling on it. The comment above the date check names flag3 directly, so I'll update it to the new name. The comment about DocDate2 clearing stays valid as written.

The main risk is scope and collisions. Each renamed local must be used only inside its own block. A new name must not shadow or clash with a field, property or other local in the same method, such as an existing qty or askConfirmation. The compiler will catch a clash. A missed use of an old name would also fail to compile, which is reassuring. The conditions themselves are left untouched, and I need to keep them that way. That covers the mixed-sign check on Qty and FOCQty, the focQty != 0M check together with the DBNull test on FOCDtlKey, and the "!isInDataPeriod || dates equal" test that clears DocDate2 to DBNull.Value.

Nothing outside this method should need to change, because these are locals. A quick search for the old names in this file is still worthwhile, to confirm no other comment mentions them.

For tests, the existing behaviour is what should be pinned down. Saving with a SupplierDONo or SupplierInvoiceNo already used by another document of the same creditor still raises AppException, and the message still includes the conflicting DocNo. A detail row with positive Qty and negative FOCQty still throws QtyAndFOCQtyMustHaveSameSignException. A row with non-zero FOCQty and no FOCDtlKey still receives a fresh key, while an existing key is kept. A DocDate2 equal to DocDate, or on a document dated before the data start period, is still cleared.